Statistics recorded by plugin commands never reach the statistics server. Revit's application object initializes and flushes its own statistics client at start-up and shut-down, but each command object queues records into a different client that is never flushed. Every record a command makes should be sent when the add-in shuts down.

Right now each BasePluginApplication constructor assigns DBPluginStats a fresh BelviLixPluginStatistics. The host's application object is one instance, and every command builds its own. So Initialize and the shut-down flush run on one client, while AddInsertStats and similar calls from commands land in another client's queue that nobody flushes. Those records are probably dropped. The fix is to have one client per process: a private static readonly instance that every constructor hands to DBPluginStats. Passing the client into each command isn't an option, since Revit instantiates commands itself.

I still need to check that the statistics class tolerates being shared like this. That means records can be queued before Initialize without being lost, and Initialize is never called twice in a way that resets the queue. A test should create one application object and call Initialize. It should then create a second, "command" object that adds an insert record, flush through the first object, and assert that the record reaches a local server.